The synthetic J1587/J1708 buses produce PID 194 fault entries that do not decode back to the intended vehicle facts. There is no way to mark a fault as inactive, so stored faults cannot be simulated. The second-identifier-kind bit is also keyed to the wrong kind. Every emitted fault should round-trip through the diagnostics decoder with the same identifier, kind, FMI, occurrence count and active/inactive state.

Right now the PID 194 builder takes tuples of identifier, kind, FMI and OC. It sets 0x80 always, 0x20 when the identifier fits in one byte, and 0x10 when the kind is ParameterGroupNumber. The facts use kinds like ActiveFault and InactiveFault, which mix activity into the identifier kind. So the builder never sets bit 6 for inactive, and the real SID/PID distinction is lost. The fix is to carry activity as its own bool and set 0x40 when it is true. Bit 4 should follow SubsystemId, because the facts now describe SIDs and PIDs. I am also reordering the tuple to (identifier, kind, inactive, occurrences, fmi) so it lines up with the facts' layout of Raw, Kind, IsInactive, OccurrenceCount, MissingComponentFlag. The last field feeds the FMI nibble.

The J1708 bus and the fact tables have to match the new tuple shape. That includes the MID 130 stored fault, which is sent inactive. A test should generate both buses, decode each PID 194 entry and compare it to the facts. It should also assert that at least one decoded fault is inactive and that every expected MID shows up.